The manual connection test in the server dialog has some leftover naming that confuses readers. A local variable reads the server-string field but is never used. The connect flag is called `iRead`, even though it records whether the connection succeeded, not whether anything was read. Tidy this without changing behaviour, so it matches the clearer naming used elsewhere in the project.

In this handler I copy `txtServerString.Text` into `stServerString`, but nothing in the method appears to use it. I still need to confirm that before deleting it, because if anything does use it the method will no longer compile. The boolean `iRead` is set to true right after `soTCPClient.Connect` succeeds and to false in the catch. It then decides whether we go on to read characters from the server. So it really means "connected". Both the `i` prefix and the word "Read" mislead, and the trailing comment only exists to explain the bad name. I'll rename it `boConnected`, which matches the `bo` prefix convention and the same rename in the sync loop in the other file.

This is a pure rename plus removing a dead local. The connect, the catch with `Close` and the message box, and the branch condition all keep exactly the same logic. The only things to check are that every use of the old name is renamed and the method still compiles. There is no behaviour for a test to pin down beyond a manual connect-and-read check still passing against a reachable server and an unreachable one.